The inventory list screen still points at the old QUAVADEX namespace. It uses it for its query imports and for every confirmation and notice box: removing an inventory, the "removed" and "error" notices, and the prompt to import a new inventory from BelsaVia. The shared PDA library is now under TI_PDA, and the other inventory forms already use it. This screen needs to follow them so the project builds against one library and the prompts behave the same as everywhere else.

Today this form imports QUAVADEX.BD.Queries. It also calls QUAVADEX.MsgBox.ShowMsgBox fully qualified in four places across two cases. One is the delete case "BtnCellApagar", which runs ShowQuest before RemoveInventario and then Show for the success or failure notice. The other is the "m_newInv" case, which asks before calling Form_Sync.ImportInventario. The other forms in the project, such as Form_Inicial, Form_UnL and Form_QtdAlt, are written against TI_PDA.BD, TI_PDA.MsgBox and TI_PDA.Util. Keeping this one on QUAVADEX leaves the project tied to two library names, and that probably won't compile once the old reference goes away.

I'll keep it to a one-for-one rename. The using for Queries changes, and each fully qualified ShowMsgBox call now starts with TI_PDA. I could add a using for TI_PDA.MsgBox and shorten the calls, but keeping them fully qualified means the lines only change where they must. The MelnoVex.BD using stays as it is, because m_db and RemoveInventario come from the project's own database layer. I also need to check that TI_PDA.BD.Queries really exists with the types this form uses.

The branching itself doesn't change. A return of 0 from RemoveInventario still clears m_NrInvSel and calls RefreshDtView, and anything else shows the error. The Portuguese message texts stay word for word. The main check is that the project builds. After that, someone should run through deleting an inventory once with a success and once with a failure, and confirm the new-import prompt still shows and still leads into the import on Yes.